The EAP host wrapper reaches the route manager through RouteManager.Instance, while the rest of the runtime (chamber modules, the EFEM hardware callbacks, sequence handling) goes through the shared Singleton<RouteManager>. Host commands for the load ports (map, load, unload and the rest) must check auto mode, port validity and EFEM door state against the same route manager that actually runs the tool. Today they may not. All route-manager access in the host wrapper should use the one shared instance, so host requests and the scheduler agree. Command behaviour and reason texts should stay as they are.

Each host command in this wrapper follows the same shape. It checks that portId is known, reaches the route manager's EFEM, indexes EfemDevice by _dicPortModule[portId], and casts the result to Loadport. If the cast gives null, it sets the reason to the port id plus " not valid" and returns false. The map path also checks the side door and the cassette door when EFEM.CheckSideDoorOnEAPMap or EFEM.CheckCassetteDoorOnEAPMap is set in the config. Another check rejects the request with "System not in auto mode" when IsAutoMode is false. Every one of these reads goes through RouteManager.Instance.

Other code reaches the route manager through Torrozo.Core.Util's Singleton<RouteManager>.Instance. That includes the chamber module posting lift-pin messages, the sequence file context checking whether a job uses a sequence, and the hardware callbacks posting RecHwMsg and Error to the EFEM entity. Those callbacks are moving to the singleton in this same round. Having two ways to get at one object is fragile. If RouteManager.Instance and the generic singleton ever hand back different objects, the host wrapper would read IsAutoMode and door state from a manager that is not the one driving the tool. That would give wrong refusals, or wrong acceptances. I want a single access path, and the generic singleton is the one the rest of the runtime already uses, so the host wrapper should follow it.

I could instead keep RouteManager.Instance and make it forward to the singleton. That would only keep the second path alive, and other code would go on using both. Changing the call sites is mechanical and leaves one obvious way in. Whether RouteManager's own static accessor can then be dropped depends on the callers in the parts I'm not changing, and I'll search for them separately.

Nothing else in the command logic changes. The portId lookup, the Loadport cast with its null check, the config flag checks, and every reason string stay exactly as they are. The door checks compare against Torrozo.Sorter.Common.DoorSwitch.Closed and CassetteDoor.Closed. The new Efem device exposes DoorSwitch and CassetteDoor properties that default to Closed, because its protocol reports no door sensors. So with that device, those checks will probably always pass unless something sets the properties. That is behaviour of the device, not of this file. The indexer on EfemDevice has to keep returning something castable to Loadport, and the Efem class keeps a Loadport per port under several module names, which should fit. I should check that this file has the using for Torrozo.Core.Util, or qualify Singleton fully, as the hardware callback file does.

The hunks cover the port lookups in each command, the two door checks, and the auto-mode check. I'll search the whole file for any remaining RouteManager.Instance, and then the wider HostWrapper code, so that no mixed use is left.

A test should drive a host map or load request with the route manager set up through the singleton. With auto mode off, it should get "System not in auto mode". With an unknown port id, it should get the port id plus " not valid". With the door-check config flags on and the device reporting a door not closed, the map should be refused with the matching reason. A request that passes should reach the same Loadport object the EFEM entity uses, which confirms the host and the scheduler now share one manager.